Binding an inviter's code gives wrong or missing feedback when the first attempt fails and has to be retried. The retried result always shows the fixed invitee bonus and no inviter progress or grants, even when the server reports other values. If the retry itself fails with a network or parse error, the error escapes instead of coming back as a message. The membership dialog now does its server work in the background, so that can end the app. The default server address should also use https.

In Bind, the first /bind response fills a BindResult from the response: granted_invitee_days, inviter_invites, and each dictionary entry of inviter_granted turned into a "tier +days 天" line. Inside the ApiException handler there is a retry path that sets body["token"], "code" and maybe "click", and posts /bind again. It passes the response to Apply and then discards it. It sets InviteeDays to the Member.InviteeDays constant and leaves InviterInvites and Grants empty. So after a retry the dialog shows numbers the server never sent.

I'll keep the second response in a local, apply it, and read it the same way as the first. To avoid writing the inviter_granted type-check-and-cast loop twice, I'll move it into a small ObjList helper that probably yields only the dictionary entries under a key. I need to check whether such a helper already exists next to S, I and L. The retry catch currently takes only ApiException, so a WebException or a parse failure on the second post goes unhandled. The dialog now calls Member.Bind from ThreadPool.QueueUserWorkItem, where an unhandled exception ends the process. Widening the catch to Exception keeps the contract of returning null with err set. DefaultBaseUrl moves to https. The server must actually answer https on that port, which still needs a look.

A test should make the first bind fail in the way that triggers the retry. It should then check that the returned invitee days, invites and grants match the second response. Another test should drop the connection on the retry and check for null with a message, not a thrown exception.